Several local variables in the growth-and-yield input code have names that mislead. The stocking value read in the stocking-class property is called `thn`, and the double parsed in the basal-area-removal check is called `extint`, which suggests an integer. Rename them so they say what they hold. Behaviour must stay exactly the same.

In the stocking-class getter, the value parsed from `inputsUsedRequired[emGnyInputs.Stocking]` goes into `thn` and is compared against 70, 50, 30 and 0 to return "D", "C", "B" or "A". The name reads like thinning, not stocking. In the BARem check, `double.TryParse` writes into `extint` for both `BARem1` and `BARem2`, and the code returns true when either value is above zero. The "int" suffix is wrong because the variable is a double. I'll rename them to `stocking` and `extDbl`. This is the same cleanup happening elsewhere in the project, such as `tmpFt` becoming `sideLength` and the swapped `siBase`/`lcBase` names being fixed.

The change is rename-only. The thresholds, the `>=` comparisons, the branch order, and the reuse of the single out variable across both TryParse calls all stay the same. Each name is used only inside its own getter, so nothing else needs updating. No new test is needed, but existing checks of the stocking-class boundaries (70, 50, 30, 0) and of BARem with zero versus positive values should still pass unchanged.